When a gift is split across several funds and one of the designations is a write-in that isn't linked to a fund yet, bulk processing still puts the gift in the batch. The unlinked portion is simply dropped from the splits, so the gift goes into Raiser's Edge short. Such a gift should instead stay out of the batch, count as unsuccessful, and log a message saying its write-in fund donations need to be linked to the appropriate fund. It can then be processed correctly later.

Today HandleSplitDesignationFromDesignations walks a gift's designations. Whenever a BackOfficeID is zero or below, it bumps GiftUnmappedWriteInCount and skips that designation. The temp record is still written, and the transaction is then marked processed and succeeded with the batch header. That produces a batched gift whose splits don't add up to the gift amount, and the donor's write-in portion is lost.

I'd rather move the check up into the temp-record loop. If a gift has more than one designation and any BackOfficeID is zero or below, I skip the whole gift, still count it in GiftUnmappedWriteInCount so the prompt keeps working, and record its donation ID in a list the processor can read. The split handler can then assume every designation is linked. In GiftAndRegTransactionProcessor, the loop after CreateBatch checks that list and calls Failed for those transactions with the write-in message instead of marking them processed. A single-designation gift is outside this check and goes down its existing path. If every ready gift is skipped, CreateBatch probably returns false and the existing "No gifts were added" exception fires. That path is worth a look.

The bulk-processing test gains a fifth transaction: a 50 split between fund 5 (30) and a "Library" write-in (20). It should pin the counts at 5 processed, 3 succeeded and 2 failed. It should also check the transaction 5 log message and confirm the batch rows stay 40, 25 and 30.